When searching element types by family, the results are matched against each type's own name rather than its family name. A search for a family should return the types that belong to it. Otherwise family searches miss types or return the wrong ones.

In MElementTypeSearchManager, the loop over the given ids checks whether each element is an ElementType. It then calls CompareType with SearchSettings.SearchText, f.Name, false and SearchSettings.SearchCondition, and adds the id to FoundFamilies on a match. The class summary also says only the Name is compared. The result list is called FoundFamilies and this branch is probably meant for family searches, yet it compares the type name. A family search therefore only works when a type happens to share its family's name. The fix is to pass f.FamilyName to the same CompareType call and leave the condition handling alone. I also update the summary so it says the family name or name is used, depending on the request's search type.

I still need to check how the search type reaches this class through the settings and the form, and whether a plain type-name search still compares Name somewhere. FamilyName may be empty for some element types, so I should confirm CompareType copes with that. A test should use a type whose Name and FamilyName differ. A family search on the family name must find it, and a family search on the type name must not.